Several admin pages and modals use cryptic abbreviated local names, such as `pkg`, `sess`, `plr`, `para` and `XGameDailyBet`. These make the logic harder to read and review. Rename them to clear, descriptive names across the admin code without changing any behaviour, so maintainers can follow the code more easily.

In the plugin-add modal's submit logic, `pkg` holds the package name. In overwrite mode it comes from the first entry in `AvailablePlugins`; otherwise it comes from `Model.PackageName`. It is then used in three places. The first is the lookup of the currently installed `Plugin`, which allows recreation if `PluginCreate` fails. The second is the `PluginDelete` call, and the third is the `PluginCreate` call. The abbreviation hides what the value is. I will rename it to `packageName` at every use so the delete, create and restore steps clearly refer to the same package. This is a pure rename. The overwrite-mode choice, the delete-before-create order and the restore-on-failure path all stay exactly as they are.

I am doing this as part of a broader naming cleanup. In other files, `PrevSess` becomes `PreviousSession`, and `plr`, `royal`, `chars`/`QRText` and similar names get descriptive replacements. A local rename cannot escape this method, but I still need to check that no other member is already called `packageName` and that nothing else in the project refers to the old names. No new test is needed beyond confirming that the build passes and that the existing overwrite and normal add flows behave as before.